Angle-based X references are not handled consistently. A reference typed in lower case, such as "lh…" or "rw…", is accepted as an angle reference, but then no angle calculation runs and the position silently comes out as zero. A reference that is only the two-letter prefix, with nothing after it, goes down the same path with an empty remainder and can fail. References should work whatever their letter case, and a bare prefix should not be taken for a complete angle reference.

The method builds `Expression` by trimming and upper-casing `XRef`, and it takes `start` as the first two characters of that. The outer test compares `start` with "LH", "LW", "RH" and "RW", so lower-case or space-padded input gets in. The inner branches, though, compare `Strings.Mid(XRef, 1, 2)`, the raw string, against the same upper-case literals. For "lh…" none of the four branches matches and `SaveXRef` keeps its initial 0f. The cause is that two different strings decide the same thing.

I'm making every branch test `start`, so the outer and inner decisions always agree. I'm also computing `start` only when `Expression` is longer than two characters, and using an empty string otherwise. Each branch reads its value with `Strings.Mid(XRef, 4, Strings.Len(XRef) - 3)`. For a bare "LH" that length is negative, and I expect `Strings.Mid` to reject it. With the guard, a bare prefix no longer enters the block at all. Where it goes instead depends on the code after the block, which I still need to check. Upper-casing `XRef` again inside each branch would also work, but one shared value is simpler and can't drift.

A gap remains. The substring passed to `Convert_HRef_Xref` and `Convert_WRef_Xref` still comes from the untrimmed `XRef`, so leading spaces shift the offset. That needs a look, but it is outside this change. Tests should check that "lh…" and "LH…" give the same `SaveXRef` for all four prefixes. They should also check that a bare "LH" or "rw" no longer takes the angle path, and that inputs which are already upper case give unchanged results.